When a return has overridden cells, the e-file warning dialog offers only an OK button, so users cannot back out. The code already tries to abort when Cancel is chosen, but that branch never runs. Users should be able to cancel e-filing from this warning and go back to fix the overrides.

Right now, when either LegtimateOverridenCells or IllegtimateOverridenCells on CurrentActiveDocument is non-empty, the code shows the "T2OverridenCellsWarning" message through TaxMessageBox.Show using MessageBoxButtons.OK. It then checks whether dr1 equals DialogResult.Cancel and returns if so. With only an OK button, that check almost certainly never succeeds, so the warning reads like a choice but always carries on to e-file. The simplest fix is to pass MessageBoxButtons.OKCancel. The existing Cancel check then works as written, and OK keeps going, which still fits the message's point that the return can be e-filed as it is.

The other copy of this flow has the same OK-only call, with a comment saying Cancel cannot come back through it. I'll change it to OKCancel too and delete that comment, because it stops being true. A test should cover three cases: with overrides present, choosing Cancel stops e-filing and choosing OK continues; with no overrides, the dialog never appears.